The link action that compares a linked file with its local working copy no longer fits the link-operation base class. Its enable check and run method are declared with a different accessibility and error-handler type from the base class, so they do not override cleanly. It should be enabled and run like the other link file actions: check-in, check-out, and label attach or detach.

Right now `isEnabled` and `doLinksAction` are `internal override` and take `com.tormelin.ErrorHandler`. The sibling link actions are being moved to `public override` with `com.elrevia.tormelin.gui.model.ErrorHandler`. The base class now exposes `performFileOpAction` and `containsExistingWorkingFile` as `public virtual` and passes the gui-model `ErrorHandler` through. An override has to match the accessibility and parameter types of the member it overrides, so this class needs the same signature as the others. The bodies stay as they are. Enabling still depends on `containsExistingWorkingFile(container, false)`, and the run still returns 0 when `performFileOpAction` succeeds and 2 otherwise.

I plan to write the handler as a bare `ErrorHandler` rather than fully qualified. I need to check that it binds to the gui-model type and not `com.tormelin`'s, since this file imports both namespaces. I'll also drop the unused aliases (`LocalOpenDirection`, `PromotionState`, `RevisionInterval`, `UnifiedDifferencer`, `URL`, `ViewDateOption`); nothing in the shown code uses them. A test should confirm three things. The action is disabled when no selected link leads to an existing working file. It is enabled otherwise. It returns 0 or 2 depending on whether the diff operation ran.